Clicking "load protocol" in the offline protocol tab of the CoCo dialog reads the datalogger into the protocol window. Loading a second time should give the same clean result as the first: one protocol window showing only the datalogger's parameters and log items. Leftovers from an earlier read should not be mixed in, so repeated reads stay trustworthy.

Today the click handler on csButtonLoadProtocol calls protocolMenu.Open().InitCocoMode(). Open probably hands back the already open DlgProtocol, so a second load re-initialises a window that still holds the state of the first read, and parameters or log items can probably pile up or clash. Patching InitCocoMode to reset every piece of state looks brittle. I would rather have the menu read the datalogger into a new protocol window that replaces the old one, and point the click handler at that. Closing a window that still has the focus inside its settings can break Mono's tab control, so the dialog's FormClosed handler also needs to move the focus away first. A separate test in the protocol window tests covers that case.

The CoCo test should click load twice. After each click it waits up to ten seconds, calling Application.DoEvents, while LogItemHandler.IsRunning. It should also check after each click that there is still exactly one DlgProtocol, and at the end that the last window shows 3 log parameters and 6 log items, not doubled counts. The parameter-count check moves after the loop, so it runs against the window that is left. The test gets a new name to match the behaviour.